The theme-template loading code, along with similar code elsewhere, is full of redundant casts. Examples are a cast of File.OpenRead's result to Stream and a cast of an already-typed ThemeTemplateData to its own type. They add noise and hide intent. The code should read cleanly with unchanged behavior.

In CreateFromFile, the result of System.IO.File.OpenRead is cast to System.IO.Stream even though it already returns a FileStream, which converts to Stream implicitly. Later, `data` is declared as ThemeTemplateData and is still cast to ThemeTemplateData before it goes to CreateFromThemeTemplateData. Neither cast does anything at runtime. They are upcasts or identity casts, so they cannot fail and do not change overload resolution. Dropping them is purely a readability cleanup. The `as ThemeTemplateData` after Deserialize is a real narrowing from object and has to stay, and so does the null check that follows it.

The same pattern appears in other files. There is a cast to Entity for `this.Key`, casts of new UTF8Encoding() to Encoding, and a cast of BlobPart to PropertiesObject before GetPropertyValue. Those should be simplified in the same pass. That last cast is only redundant if BlobPart's static type already exposes GetPropertyValue, which probably holds but needs a look. Before each removal I'll confirm that no overload would bind differently. Existing loading and serialization tests should pass unchanged.